The two dynamic-picture classes, the single-picture one and the pictures collection, expose their methods to C#, but none of their events. Today a caller cannot write `picture.Open += handler` or `pictures.PointerDown += handler`. The event providers only offer plain add_/remove_ methods, which C# will not bind to `+=` and `-=`. Every event these objects raise should be subscribable in the normal C# way. That covers Open, Close and Timer on the single picture, and the touch, element, pointer, window and open/close events on the collection. Without this, consumers have to go around the wrapper to get notifications.

The single-picture class currently ends its member list with IsDifferent, and the collection ends with GetPointerInfo. Both declare their members as `public virtual extern`, with DispId attributes. Neither declares any event, so from C# there is nothing to attach a handler to. The providers behind these objects do the work: they lock, call Init when there is no connection point yet, Advise a new sink helper, store the cookie and the delegate, and add the helper to m_aEventSinkHelpers. But they expose this through ordinary methods such as add_TouchEvent and add_Open and the matching remove_ methods. C# treats those as plain methods, not as event accessors, so `+=` cannot reach them.

There are two parts to the fix. First, the providers declare real events whose add and remove accessors hold the bodies they already have, using `value` where `eventHandler` or `handler` was. Second, the classes users actually hold declare the events themselves. On the class, I follow the pattern the methods there already use: each event becomes a `public virtual extern event` with the delegate type from the matching source interface. The single picture gets Open, Close and Timer, typed with the DDynPictureEvents_ delegates. The collection gets the full set: the four touch events, Open, Close, WindowPosChanged, ElementInit, the element mouse-button events and ElementMouseOver, PictureGesture and ElementGesture, and the pointer and NC-pointer events through PointerCaptureChanged, all typed with DDynPicturesEvents_ delegates.

I could tell callers to create the provider and call its add_ methods directly, since the code already allows that. But that exposes plumbing, skips the normal event syntax, and leaves the class looking eventless to anyone reading the API. Declaring the events on the class, with ComEventInterface-attributed _Event interfaces pointing at each provider, lets the runtime route subscriptions to the provider. Callers never see it.

Open and Close exist on both classes with different delegate types: DDynPictureEvents_OpenEventHandler on one, DDynPicturesEvents_OpenEventHandler on the other. I have to keep them apart and not copy one set into the other. I should also check whether either class already has a method named Open, Close or Timer. An event with the same name would collide, and the class bodies need a look for that before I settle on the names. The names TouchEvent and the ...EventEventHandler delegates look doubled, but they have to match the delegate types exactly as declared.

Other things need to change alongside this. Every provider's add_/remove_ pair becomes an event with add/remove accessors, and the comments that talk about "the remove_ methods" need checking so they still read correctly. The _Event interfaces must list the same events with the same delegate types, or the class declarations will not line up with them. I also need to confirm whether each class lists its _Event interface among its base types. I expect routing through the provider depends on that, and I have not yet verified it.

A test should attach a handler with `+=` on each class and check that exactly one Advise happens and one helper is recorded. Adding the same handler twice should produce two helpers and two cookies, since nothing checks for duplicates. `-=` should remove the helper whose delegate Equals the handler and Unadvise its cookie. Removing a handler that was never added, or removing before any connection exists, should change nothing. One event from each class's set should fire through to a handler, and Open on the single picture should use its own delegate type rather than the collection's.